The shell tests for the window templates and the custom textures do not start the app the way a user does. They fill the data caches by hand, calling the same cache routine the login screen uses, and then drive App's scheduler themselves. As a result they never check that logging in as a dealer actually loads the window templates and both texture libraries. The tests should depend on the real login: start as a dealer and simply wait for the caches to fill. That way a regression in what login loads is caught.

Right now the windows test calls TestHost.StartAsDealer first. It then sets up server templates and a local entry in SunHouseHelper.WindowsDic, and only after that calls App.Data.WindowsTmpData.CacheFromServer() itself, waiting with TestHost.RunAppUntil. The textures test does the same with CustomTextureData.CacheFromServer(). RunAppUntil exists because these tests fire App's work without AppEnter, so it ticks App.Schedule.Update() alongside EngineLoop.Tick(). The comments say this is "as LoginView caches it", which means the tests copy the login's caching step instead of exercising it.

I want the login itself to do the caching. In the windows test that means moving StartAsDealer down, after the server templates and the local WindowsDic entry exist. The dealer's login then picks them up the way it would in a real session. The explicit CacheFromServer calls go. The waits become plain TestHost.RunUntil, because with AppEnter running, its Update already ticks the scheduler. I could keep RunAppUntil and just drop the manual calls, but it would tick the scheduler twice per frame and hide whether the real loop is driving things. So I'm retiring RunAppUntil in TestHost, and the record tests switch to RunUntil as well.

There are edge cases. The local "win-local" entry has to be in WindowsDic before login, or the merge of server and local quads won't include it, and the expected order "win-four", "win-local" with FromNet true/false must still hold. The textures test needs more than one page (15) of official pictures. The wait must cover every page loading for both OfficialTextureInfo and SelfTextureInfo, not just the first one. In that test StartAsDealer is presumably called earlier, before the data is seeded, so I still need to check that the seed is in place before the login fetches it. The deletes afterwards also wait on the server store through RunUntil.

Other files follow this. The record tests go through TestHost.OpenRecords, and the login test loses its hand-built login canvas since startup moves into TestHost. FreshAppData also resets the undo history. The tests should pin down that a plain dealer login yields the server's templates and textures.